When a new project is created from the New dialog, whether under a fresh name or by replacing an existing one, the dialog only hides itself. It should end properly with an OK result, so whatever opened it knows a project was actually made rather than cancelled.

Both success paths of the NewSeries OK handler write the project's .txt file, set Main_frm.CP and then call Me.Hide(). The first path handles a fresh name and the second, which recreates the directory, handles replacing an existing project. If the dialog is opened with ShowDialog, hiding it ends the modal loop without the result saying OK, probably as Cancel. That makes a real success look like an abort. I will set Me.DialogResult to OK instead. This also ends the modal loop, but only after the handler returns. So the rest of the handler still runs, including the Main_frm.Text title update, clearing Name_txt and clearing Actions_lbx. The form is reused, so clearing Name_txt still matters for reopening it blank.

The invalid-name path must leave DialogResult untouched so the dialog stays up after the error message. Whoever calls ShowDialog, probably the New menu handler on Main_frm, still needs a look to see whether it reads the result. Tests should show that the dialog ends after a valid name and after a "Yes" replacement, that CP and the title are set, and that the dialog is still visible after an illegal name. Once a test creates a project, the main window title is no longer reliably plain "GarvoRa", so the start-up test's check of it probably has to go.